The ReadingGroup trace calls in DoesDocumentExist and DoesPreviousRevisionExist use the bare name Logger.ILogger. Related name clashes across the project (KeywordType, Guard, CommonCoreGuard) are being fixed at the same time. Once those land, Logger probably no longer resolves unambiguously to the logging class. The code should build again with the same trace output.

Both ReadingGroup methods start by calling ILoggerLegacyExtensions.LogTraceProfile. They pass Logger.ILogger with LogLevel.Trace and a method-name string. My reading is that Logger is ambiguous or shadowed in this namespace, probably because of types or usings brought in with the same set of changes. That would explain why sibling files across the project are gaining aliases and fully qualified names for KeywordType, Guard and CommonCoreGuard. KnowledgeTransfer in the same namespace has the same problem in its extension-style calls. A using alias at the top of the file would also work, but qualifying each call site as Meldanix.Logging.Logger.ILogger keeps the fix local. It also matches how the neighbouring KnowledgeTransfer calls are being written.

This changes no behaviour. The level stays Trace, the message strings stay "ReadingGroup.DoesDocumentExist" and "ReadingGroup.DoesPreviousRevisionExist", and the document-matching logic is untouched. Any other unqualified Logger uses in this file still need checking. The real test is that the project compiles. Beyond that, a check that these trace entries are still written under the same names would be enough.